Several removal steps each load Temp.xml into a local XmlDocument, but every step gives that variable a different name: settingsDocument, dociXml, docX, doc4. The steps should use one consistent, descriptive name for the same file. Then a reader can see at a glance that they all parse the same document, and the steps are easier to compare and maintain.

In this method the local XmlDocument that loads Folder_Apps\Temp.xml is called settingsDocument. That name suggests an application settings file, but the document is the temp selection list. The sibling steps use their own arbitrary names for the same job. I'm renaming it tempXml, the name I'm settling on across the other steps, so every step that reads Temp.xml reads alike. The elements list and the loop index i stay as they are here. They are already reasonably clear, and churning them adds nothing.

This is a pure rename. The declaration, construction, Load and GetElementsByTagName("Element") all switch to the new identifier. The order stays the same: the ieframe.dll deletions still run before the load, and a bad Temp.xml still throws into the catch. The parallel renames in the other steps need to land together so the naming stays consistent. There is no behaviour to test beyond a clean build and an unchanged run.